The NotificationService partial files should resolve unqualified names from the root namespace of the V9 API assembly, which is referenced under the extern alias IxteMexApiV9, in the same way as the related service files. Today they do not. Once those names resolve there, the members that expose cash-server data types must keep exactly those types: the user, current-user and user-changed streams, restaurant sections, delivery rides, and the point of sale in the navigating-to-payment-screen notification. The public signatures plugins depend on must not change, and no name may become ambiguous.

Inside the namespace IxteMex.Api.V9, NotificationService names its types by simple name. Examples are IUser, IRestaurantSection and Ride in the observable properties, and IPointOfSale in the NavigatingToPaymentScreen tuple. These resolve through the file's top-level using directives. Judging by the qualification I am about to write, the user, section, ride and point-of-sale types come from Brarovo.CashServer.Services.Data. Elsewhere in the project, names from the extern-aliased V9 API are written out in full as IxteMexApiV9::IxteMex.Api.Something. One example is the IOperationService in the OperationServiceInternal button callbacks, which moves from IxteMex.Api.V9.IOperationService to the aliased one.

I want each NotificationService partial to import the aliased root namespace directly. To do that I place using IxteMexApiV9::IxteMex.Api inside the namespace block of each partial, and also in the NotificationsProvider file. A using inside the namespace declaration is considered before the compilation-unit usings. That is why it goes there, and it is also the risk. Any simple name the aliased IxteMex.Api namespace also declares will now bind to the alias instead of the cash-server type it bound to before, or will conflict. Probably IUser, Ride, IPointOfSale and similar names exist in both places.

The other way would be to fully qualify every alias type I need and leave the usings alone. The code already does that in many places, and it keeps name lookup unchanged. But it scatters long alias prefixes through the interface implementations that should read like the contract. The local using is narrower than a file-level alias and keeps the rest of the file readable. The cost is that I have to pin down the handful of members whose types must stay on the cash-server side.

So I qualify those members explicitly with Brarovo.CashServer.Services.Data. That covers the element type of UserSessionChanged, CurrentUserChanged, the EntityChangedEventArgs arguments of UserChanged, RestaurantSectionChanged and DeliveryRideChanged, and the pointOfSale element of both the NavigatingToPaymentScreen property and the SubscribeOnNavigatingToPaymentScreen parameter. The sibling partials get the same treatment. That means TrackDeliveryOrderRides and its ride dictionary, ProjectStreets returning IStreet, the delivery and auto-addition settings observables, and ChequeExtensions in the bill-cheque and document-invoice subscriptions. The NavigatingToPaymentScreen line also repeats IPointOfSale unqualified inside the SerializableNotification and RemotableFunc type arguments. I still need to look at how those resolve under the new using, so the tuple types on both sides of the method-group conversion stay identical.

There are edge cases. The REPEAT_OF_NotificationService_ProductChanged block sits under the same namespace and gains the using too. It is compiled out unless that symbol is defined, but it has to stay consistent if someone enables it. Tuple element names do not affect type identity, as the summary above the NavigatingToPaymentScreen member already notes, so only the element types matter there. Any other simple name in these files that exists in both namespaces also needs checking. Type names in the cref attributes, such as INotificationService, may resolve differently as well.

A test should pin down the public surface. Reflecting over NotificationService, each of these properties should expose the same generic arguments as before, with the cash-server IUser, IRestaurantSection, Ride and IPointOfSale. The explicit INotificationService implementations should still satisfy the interface. A subscription through NavigatingToPaymentScreen should still reach provider.SubscribeOnNavigatingToPaymentScreen with the plugin attached.